The import code compares against document-size values that don't match what the configuration actually defines. The batch importer's chunked work-item path and the property-file lookup need to recognise the "one file is one document" setting again. That way per-file imports chunk correctly and find their property files.

Right now this file checks `_activityConfig.DocumentSize` against `DocumentSize.ONE_IMAGE_ONE_DOCUMENT` in two places. The first is the branch that calls `CreateWorkItemBasedOnChunk` when the activity is `BATCH_IMPORTER` and `chunkSize > 0`. The second is `GetPropertyFilePath`, which decides whether to take the property file from the media path via `GetPropertyFilePathFromMediaPath`. The related importer code now compares against `DocumentSize.OneFileIsOneDocument` and `DocumentSize.OneFolderIsOneDocument`. This file has to use the same per-file value, or these checks drift out of step with the rest of the import. I am swapping the value and leaving the conditions otherwise as they are. Introducing a separate mapping would only hide the mismatch.

Other files in the import are moving to the same value names, and any remaining references to the old value still need a look. A test should cover two cases with the per-file setting. With the batch importer and a positive chunk size, the import goes through the chunked work-item path. The property file is resolved next to each media file rather than per folder.